The PVE level detail window never shows rewards as received for a cleared stage. The level and chapter state values were renamed, with a cleared level now marked as PASS. This window still checks the old cleared value, so players who cleared a stage can look as if they can claim its rewards again.

In the level detail window, the setup code sets `_m_bRewardGet` by comparing `_levelInfo.FightLevelState` with `WCGPVEFightLevelState.CLEARANCE`. The comment above it says rewards count as received once the stage is cleared. The level states are being renamed, and a cleared level is now `PASS`. The chapter summary already says a chapter is FINALBUSS once every level is PASS. So this check has to test `PASS`, or the flag no longer reflects a cleared stage.

The fix only swaps the enum value. The ternary stays as it is and so does the reward logic. The level item widget needs the same update in its click handling and its display branches, where `CLEARANCE` becomes `PASS` and `UNLOCK` becomes `LOCK`. The chapter `refreshState` needs `PASS` and `CHALLENGE` in place of `FINALBUSS` and `UNLOCK`. Any other code that uses the old names probably still needs a look. A test should check that a level in state `PASS` sets `_m_bRewardGet` to true, and that a level in state `CHALLENGE` or `LOCK` leaves it false.